Color tags in dialogue lines get the wrong start position when the text the tags are matched in is not the line being displayed. Coloring then lands on the wrong characters and the trailing-space check reads the wrong spot. Tag positions should match the displayed line.

In both places where a StoredColorTag is built, TagStartIndex comes from matchCollection[i].Index. That index is then used against _currLineText: nextCharIndex is the start plus the tag length, and the code checks whether _currLineText has a space there. The match collection is probably produced from a different string than _currLineText, such as the whole block of text or a copy with other markup. If so, the match offset is in the wrong frame and every use of it against the current line is off. I'll find each tag's position inside _currLineText itself with IndexOf on the matched value. I use the original Value rather than the upper-cased Tag, because the line keeps its original casing. Both copies of this logic need the same fix.

IndexOf returns the first occurrence, so a tag repeated in one line resolves to its first position. IndexOf also gives -1 when the tag is missing. I need to confirm that the matched text always comes from the current line, and look again at repeated tags later. A test should color a line that does not sit at offset zero in the source text. It should check that TagStartIndex points at the tag in _currLineText and that the space after a tag is detected.